The reinforce test confirms the robot's level goes up after a successful reinforce. It does not confirm that the player sees their new silver balance. After paying, the on-screen silver display should show the reduced amount. The test should pin that down so a stale display gets caught.

Right now the test sets things up, taps Buy and Ok, and checks that the SILVER var is "800". It then waits 2.1 and only looks for "Message: Reinforce succeeded!" in that output. The underlying value is covered, but nothing covers what the UI shows once the reinforce finishes. That is the gap.

I'll store the output of the wait in rSucceeded so I can make several checks against the same run. That output should contain the success message and "Silver: 400". This assumes the displayed value after the wait is 400 while the var read just before it was "800". I still need to check how that fits the cost and refresh flow of the silver display. If running the game doesn't give this, the UI or game code has to change too, not only the test. Making the assertions against one captured output, instead of calling Run a second time, keeps extra waiting from changing the state I'm checking. The Reinforce==1 check stays as it is.